Range comparisons in the Range<T> type give wrong answers when endpoints are excluded. An open range such as ]1 - 5[ is not reported as inside itself, and containment checks test the other range's endpoint values even when that range excludes them. IsInsideRange and ContainsRange should respect the inclusion flags on both ranges, so that every range contains itself and open bounds are handled correctly.

Right now ContainsRange just calls ContainsValue on the other range's Minimum and Maximum, and IsInsideRange does the same from the other side. That ignores the other range's own flags. An excluded endpoint still gets tested as if it were a member, so ]1 - 5[ fails to contain itself because 1 and 5 fail ContainsValue. The underlying problem is treating a range as two points instead of as an interval with open or closed ends. I'll rewrite ContainsRange to compare endpoints with CompareTo. On the low side, this.Minimum strictly below range.Minimum is fine. If they are equal, it passes only when this includes its minimum or the other range excludes it. The maximum side mirrors that. IsInsideRange then simply delegates to range.ContainsRange(this), so the two stay consistent.

The cases to cover are equal endpoints under every flag combination. Closed contains open at the same bounds, and open does not contain closed. An open range contains itself. [1 - 5] does not contain ]0 - 5[. Tests should pin these down for both methods.